On the team home, the Member, Setting, Note, Donation and Building buttons open their screens on top of the team home, which stays open underneath. Those screens go back by opening their return target, usually the team home, as a fresh scene. So returning can leave a second team home over the old one, and the stack grows with each round trip. The team home should be replaced when one of these screens opens, so going back leaves exactly one team home. The emblem select should still open over the home as it does now.

Today each of the five team-home buttons calls Decide, sets up the target view model where needed, and then calls UiSceneManager.CreateScene with the target id and SceneId as parent. The new scene is layered on the team home, which is never closed. Donation and Building are set up with UiSceneId.TeamHome as their return target. Member, Setting and Note probably also go back by opening a stored PrevSceneId anew rather than closing themselves, though I still need to check each one. If so, their back action opens another team home while the original is still alive under them. That mismatch is the bug: these screens act as replacements, but they are opened as overlays.

The fix that matches how they go back is to switch scenes. I will use ChangeNextScene with the target id for each of the five buttons, so the team home goes away and the target takes its place. I will pass false as the second argument. What that flag controls is unclear from this code, so I will check ChangeNextScene and the other places that call it to confirm false is right for a plain replacement. The other option is to change every sub-screen so it closes itself and shows the home underneath. That touches more files, and it would break the case where the same screens are reached from somewhere other than the team home. The emblem select is different: it has no return target of its own, so it stays layered over the home. I will add a short comment explaining the difference.

Setup calls must still run before the switch, so the new scene reads data that is already prepared. A test should open each of the five screens, go back, and check that exactly one team home exists. It should also check that the emblem select still overlays the home and closes back onto it.